Deleting a supplier order does not reliably mark its supplier invoice lines as deleted. The lookup uses a stale or empty order number and the previous line's part, so lines get missed or the wrong ones are flagged. Each deleted order's own lines should be flagged "DEL".

In DeleteSupplierOrder, the loop over SOSet seeks SOInvSet on aSupplierCode, Trim(SupplierOrdNo) and ProdFilter. ProdFilter is only assigned from the current row's "Part" after that seek. So the first row seeks with whatever ProdFilter held before the loop, and each later row seeks with the previous row's part. SupplierOrdNo is also never set from this order in the lines I can see, though aLaybyRef is worked out just above as characters 3 to 12 of the trimmed ID. The fix is to set SupplierOrdNo from Val(aLaybyRef) and to assign ProdFilter at the top of the loop, before the seek. I am not adding a second read of the part field.

DeleteCustomerOrder has the same ordering bug, where prod is set after the COInvSet seek, so it gets the same reordering. I still need to check whether a numeric SupplierOrdNo, trimmed back to a string, matches how SOInvSet stores order numbers, and whether any leading zeros would be lost. A test should delete a supplier order with several different parts and check that exactly those SOInvSet rows become "DEL" and that no other order's rows change.